The private helper behind the soft-interface get/set extensions is called `SoftInterfaceTodo`. That name reads like a leftover placeholder and says nothing about what the helper does. It should get a descriptive name so readers understand the reflection path. Behaviour must stay exactly the same.

`SoftInterfaceTodo` is a private static extension on object. It takes an interface name plus two callbacks, one for a FieldInfo and one for a PropertyInfo. It looks up a member of that name on the target's runtime type and runs whichever callback matches, with a field winning over a same-named property. It returns whether it found something. The "Todo" suffix suggests unfinished work, but the method is complete. The getter uses it to read a value into `result`, and the setter uses it to write `value`. I'm renaming it to `ApplyToSoftInterface`, which says what it does: apply an action to the soft-interface member.

The method is private, so the rename only touches its declaration and its call sites. The getter and the setter are the two callers I know of, but I'll search the file for any other use before building. Signature, parameters, lookup order and the null-target early return all stay as they are. Existing tests of the public get/set behaviour should pass unchanged. No new test is needed, though the field-over-property priority is worth keeping covered.